The error screen re-checks with the order service whether an order got through. The first check passes the error payload where the address belongs, so it probably never reaches the service. Both checks also use a different HTTP routine from the upload screen. The screen should query the real status address and behave like the upload retry.

Right now the error form checks the order twice through MJ_Net.WebReadUTF8. The first check, the one that can skip straight to the Thanks screen and reset prm_Data_soshin to 0, passes MJ_pram.Err_ht as both the address and the payload. That call almost certainly cannot succeed, so an order that the server already registered still leaves the user on the error form. The second check already uses the gazoupin status address. s_007_UpLoad is moving its retry loop from WebReadUTF8 to Web_conect, and I want the error form to use the same routine so both screens send and read replies the same way.

I'll point both checks at the gazoupin status address and call Web_conect, keeping the rule that success means the body is exactly "OK" once CR and LF are stripped. I still need to confirm that Web_conect takes the same address, payload and ByRef output arguments and returns False on failure. I also want to look at why the host here differs from the one used by the upload screen. A test should cover three cases. A reply of "OK" followed by a newline must lead to the Thanks screen. A failed request or any other body must leave the error form in place.